OU, member, role and participant objects lose their data when they go through JSON. After serializing and deserializing, fields like an OU's FullName or a participant's SParam1 and DisplayString come back empty. They should keep every value the server sends, so saved flows and org data stay intact.

Right now _OU is a plain class deriving from BPMObject, with public get/set properties for FullName, Name, Code, RSID and NameSpace. Yet a JsonConvert round trip drops them, and the same happens to _Member, _Role and _Participant. The likely cause is that BPMObject, or something up its chain, carries a DataContract attribute. Json.NET looks up the base types for that attribute and then switches to opt-in mode, so any property without DataMember is skipped. I still need to confirm this on BPMObject.

I could strip the contract from the base, but that would change how every other BPMObject serializes. Marking these classes as DataContract and each public property as DataMember keeps the opt-in model consistent and leaves member names unchanged, since no Name is given. I'll apply the same treatment to _Role, _Member and _Participant. The tests should round-trip a participant inside an ActivityNode and check that SParam1 and DisplayString survive, then do the same for FullName on OU, Member and Role.